The play scene helper in the test scenes sets up a ban order but leaves the ban timing to whatever the mode manager defaults to. Tests of ban behaviour, such as the Leo item ending a ban, need bans with a known rhythm, so the scene should fix how often bans occur and how long each lasts.

The `Play` helper builds a single-player mode at half HP, setting `hp`, `banOrder` from the optional `bans` argument, and `warning`. It never sets `banInterval` or `banTime`, so any test passing bans depends on the mode's own defaults, which I'd have to look up and which could change. The new item tests assert exact moments, for example that after 1.5 seconds `banBlock` is R, and that without Leo's pause the loop would ban again from the fourth second to the sixth. Those timings only hold if the scene pins the cadence.

I'll set `banInterval = 1f` and `banTime = 2f` in the same setup lambda, next to `banOrder`, and update the doc comment so readers know the rhythm. Setting them here instead of in each test keeps scenes consistent. With no bans the order is empty, so the values should probably be harmless. Tests should check when a ban starts, that it lasts two seconds, and that Leo's pause stops the next one.